The Melissa 2.0 device page misbehaves in several ways. Serial parity settings are passed on in the wrong form. Saving the configuration to a file writes the Melissa 1.0 layout instead of the 2.0 one. Reloading a configuration stacks duplicate groups and draws groups from the 1.0 page. A wrong password resets edit mode on the 1.0 page instead of this one. Logout stays locked after a test finishes. The user guide, local PDF and export folder do not open on the current .NET runtime. Resetting settings does not refresh the debug toggle. Each of these should behave correctly on the 2.0 page.

This view model is for the 2.0 device, but it still carries code copied from the 1.0 page. Several places reach into Global.deviceVM, which is the 1.0 view model. After a wrong password the code calls Global.deviceVM.SetEditMode(false), so this page's own edit mode is never turned off. The config reload redraws groups from Global.deviceVM.ListOfGroups. The save-to-file path marshals ConfigContainer.workCopy, which is the 1.0 ConfigRaw struct, so the file on disk has nothing to do with the 2.0 configuration being edited. All three should use this instance's members. The file save should serialize DeviceConfig, the object the page already loads with FromByteArray. I'll use DeviceConfig.ToByteArray(1), the same serialization the 2.0 device stub in the tests is fed. That makes the saved bytes match what the device hands us and lets me drop the unmanaged-memory dance.

On reload, InitModelFromConfig builds groups into ListOfGroups without emptying it first, so every reload appends another copy. I'll clear ListOfGroups before initializing, then pass the same list to ViewGroups. Clearing GroupsGrid's children alone only resets the visuals, not the backing collection.

Parity is the subtle one. Global.MelissaData.parity is currently filled with a raw cast of rsConfig.Parity in one place and with rs485Model.ParityCode in the other. Those are device-side encodings, and they probably do not line up with the System.IO.Ports.Parity values the serial side expects. I'll have RsConfig convert its parity to the system enum and store that as an int. For the rs485Model path there is no RsConfig at hand, so I'll build a throwaway one from the code. The model's ParityCode looks like an index that sits one below the device Parity enum, so it needs a +1 before the cast. I should check that offset against the enum definition and the combo box item order, because an off-by-one here silently picks the wrong parity. Stop bits and baud rate keep their current handling.

The Process.Start calls pass a bare PDF path or a directory. On .NET Core and later, UseShellExecute defaults to false, so opening a document or a folder that way throws instead of launching the associated program. Wrapping each call in a ProcessStartInfo with UseShellExecute = true fixes the user guide, the local RE-Melissa2.pdf fallback and the export folder. The 1.0 view model needs the same treatment for its own calls.

Two state fixes remain. ReturnSettingToDefault raises "IsDebug", but the bound property is probably named Debug, so the binding never refreshes after a reset. I need to confirm that name, and the 1.0 page needs the same correction. In the block that clears TextTimer and restarts sensor polling, the code sets IsCanLogOut = false, which leaves logout locked after the test ends. It should be true there. The 1.0 side should lock logout when a test starts and release it when it finishes.

For tests, the 2.0 save path should produce bytes that load back through DeviceConfig.FromByteArray unchanged. It would also help to check that a stub device serving ToByteArray(1) output is read correctly, so the file format and the wire format agree. Parity mapping deserves a small table test that covers each model code and checks the system parity that comes out. Reloading the same config twice must leave ListOfGroups at the same count.